The Actual_WHM_Projects water-meter model file no longer compiles. It imports SummaryInfoModel as if it were a namespace, but it is a type, so its nested dashboard types cannot be found. Its list of driver property names also refers to NetBatteryVoltage and NetConsumption, which are probably not in scope there. It also has stale usings. The file needs to build again and behave as it did before.

The file does `using Obbelix.Devices.Wpf.View.Pulsar.SummaryInfoModel;` as though SummaryInfoModel were a namespace. The new flow-meter model reaches DashboardModel as `Obbelix.Devices.Wpf.View.Pulsar.SummaryInfoModel.DashboardModel`, which fits SummaryInfoModel being a type with nested types. The legacy water-meter model moves to `using static` for the same reason, so I do the same here. An alias per nested type would also work, but it is more churn and breaks consistency with the sibling file. The `Colors` alias and the `ConfigureGrid` using look unused. I drop them, but I still need to check that nothing in the file still refers to Colors or a ConfigureGrid type.

In the getter that builds the list of string arrays, `nameof(NetBatteryVoltage)` and `nameof(NetConsumption)` probably do not resolve, because those are driver members and not model members. I qualify them with GenericWaterMeterDriver. nameof yields only the final identifier, so the strings stay "NetBatteryVoltage" and "NetConsumption", and any lookup by name keeps working. A test should confirm that the project builds and that the getter still returns exactly those two single-element arrays, in that order.